If writing the generated stylesheet file mystyle.css in the save folder fails partway through, the writer opened for it is left open. The file handle should be released whenever writing fails. The error message and the exception rethrown to the caller stay as they are. Otherwise the file can remain locked until the process releases it, which can get in the way of later attempts to write or open it.

Right now the StreamWriter `sr` is declared inside the try block and opened on the save folder's mystyle.css. On success it is closed and nulled at the end. If anything throws after it opens, the catch block shows the "スタイルシートの作成ができませんでした。" message box and rethrows, and the writer is never closed. Since `sr` is scoped to the try, the catch cannot even reach it.

I'm moving the declaration above the try, initialized to null, and closing it in the catch when it is non-null. That covers the case where the constructor itself fails and `sr` is still null. On the success path `sr` is already closed and set to null, so nothing closes twice. I considered a finally or using block, but a close in the catch keeps the existing success path unchanged. A test should force a write failure and check that the file can be reopened afterwards and that the exception still reaches the caller.